The cutter's playback and audio handling have three problems. Jumping to the next keyframe sometimes skips one. With keyframes at 0, 2 and 4 seconds, a position of 1 jumps to 4 when it should land on 2. When a fallback playback stream ends on its own, its ffmpeg process is left alive. Restarting a stream can also let the old worker kill or clear the new one. Finally, cancelling a fallback audio extraction leaves the converter running and may still keep a partial WAV. Navigation should land on the true next keyframe, and each stream and extraction should clean up only after itself.

The next-keyframe step calls `_keyframeList.BinarySearch(currentSeconds)`, turns the result into an insertion index, and then always adds one. On an exact hit that is correct, because the keyframe after the match is the one wanted. On a miss, the complement of the result is already the first keyframe greater than the position, so adding one skips it. The fix is to branch: use `idx + 1` on a hit and `~idx` on a miss. The existing `nextIndex >= Count` guard still covers being past the last keyframe, including an empty list, where `~idx` is 0. A test should pin down keyframes [0,2,4] with position 1 giving 2, position 2 giving 4, and position 4 or beyond doing nothing.

In the fallback playback worker, the `finally` block kills and disposes `_playbackProcess` only when the token is cancelled. After a natural end the process stays referenced until `StopFallbackPlaybackStream` runs. Worse, the block reads the shared field rather than its own process. If a newer stream has already replaced the field, a cancelled old worker kills the new process. I'll declare `proc` outside the try and have the finally kill it if it hasn't exited, then dispose it. The shared field is cleared only through `Interlocked.CompareExchange` against that same `proc`. That way a newer stream is never touched. If `Process.Start` throws, `proc` is still non-null but never started, and `HasExited` throws, so the kill goes inside a try. Stop code that also kills the field may race with this disposal. Its calls are probably wrapped already, but I still need to check.

For audio extraction, `WaitForExitAsync(token)` throws on cancellation but leaves the converter running. That process keeps writing the temp WAV. I'd rather register a callback on the token that kills the process tree, and wait without the token so the `using` block disposes a process that has exited. The success branch then also checks `!token.IsCancellationRequested`. A cancelled run whose exit code happens to be 0 must not become `_fallbackAudioPath`, and it falls through to the else branch, which deletes the partial file. The registration is declared with `using` inside the process block, so it is disposed before the process.

Tests should cover the keyframe cases above. They should also check that a stream ending on its own leaves no ffmpeg process running, and that starting a new stream while the old one is cancelling keeps the new process alive. For extraction, a cancelled run should leave no converter process and no retained WAV.